When a frame hitch lets the bomb count go past 51 before Update checks it, the bombs never stop spawning and the bubble never descends. The bomb rain should end at any count from 51 up. The bubble's descent should also not depend on frame rate.

Today Update only cancels the CreateBombs invoke when bombDrop equals 51 exactly. Overlapping invoke schedules, or one long frame under a raised time scale, can move bombDrop from 50 to above 51 between two checks. The equality then never holds, so CancelInvoke never runs, spawning goes on forever, and the bubble's move down is never reached. Changing the test to bombDrop >= 51 fixes this, and it keeps the cancel idempotent because CancelInvoke is harmless to repeat. The same branch moves bublina down a fixed -0.025 per frame while its y is above 1.5. That speed depends on frame rate, so I scale the step by Time.deltaTime at 1.5 units per second. The x term is still deltaTime times 0. A large step can overshoot below 1.5, and that is fine because the loop only guards on "above".

A test should hold health high and wait until bombDrop reaches 50. It then runs one frame with a big timeScale so the count jumps past 51, and asserts that it did. After waiting, it asserts that the count has not changed and that Bublina's y is at or below 1.5.